The app login tests sometimes stall because the socket client's first connection attempt hangs until its own timeout, so the tests wait up to a minute per check. The backend connection should come up promptly, letting tests use the normal short wait.

The backend's base address is currently built as "http://127.0.0.1:" plus the port. Until polls every 100 ms for a caller-chosen number of seconds, defaulting to 10. Two app tests pass 60, and one carries a comment blaming a socket client connection attempt that occasionally stalls for its own 20-second timeout before a retry succeeds. I think the stall probably comes from the client being handed an address it does not treat the same way as "localhost". So I am switching the base address to "http://localhost:" plus the port. I need to check that the server side still listens where localhost resolves.

Once that is fixed, the 60-second escape hatch only hides regressions. I am dropping the seconds parameter, so Until always waits at most 10 seconds (100 polls). Both callers lose their 60, and the login helper's WaitFor and stall comment go away. A test should confirm that IsConnected becomes true within that 10-second window on every run.